The project does not compile: callers create positions using kinds such as Montage, Material, Text, Leistung or Zusatzposition, but the position-kind enum in cls_Position does not define them. The build should succeed, and the calculation should keep behaving as it does today.

The constructor Sub New takes an enPosArt. Among its members are Wartung = 2, Bestellung = 3 and Montageauftrag = 4. Callers pass kinds that the enum lacks, which probably means the values were defined somewhere else before or were renamed. Rewriting every call site to use an existing member would spread changes across files I do not own. Giving each new kind its own value would suggest a distinction that the class does not make, since as far as I can tell the stored position kind is never read. Before I rely on that, I need to search for every read of PosArt, including any Select Case or comparison. So I add the missing names as aliases. Most get 4, the same value as Montageauftrag, and Leistung gets 1. VB allows duplicate enum values, and colon-separated members keep the additions compact.

There is one cost. Because the values are shared, ToString and any later Select Case cannot tell the aliases apart, so I note the reason in a comment next to them. I also save the file as UTF-8 with a BOM so the German text stays readable. A test should build the project and construct a position with each new kind without error.